In the objects selection grid, the icon next to each object's Name does not reliably match that object's class. Rows of different classes end up showing the same icon, usually whichever one was set last. The icons can also change as the grid repaints or scrolls. Each row should always show the icon for its own object class, and it should stay stable when the grid redraws, scrolls or enters edit mode. Users rely on these icons to tell object kinds apart at a glance. The Summaries grid's Caption column has the same problem and needs the same fix.

Right now the cell-handling code for the Name column does two things on every cell it handles. It assigns the single shared RepositoryItemTextEdit `te` as the column's ColumnEdit. Then it overwrites `te.ContextImage` with `CatalogObject.GetImage(obj.ObjClass)` for the current row. Because every row in that column uses the same repository item, there is only one ContextImage at any moment. All visible rows therefore render with whatever image the last handled row wrote. That explains the wrong and flickering icons. No amount of per-row mutation of one shared editor can fix it.

The grid's CustomRowCellEdit event lets me hand each cell its own repository item. I'll subscribe to it in the constructor next to the existing setup. In the handler I return early unless the column is "Name" and the row is a CatalogObject. Otherwise I look up an editor keyed by SqlObjClass in a dictionary, creating it lazily with the class image as its ContextImage. I also add it to `gcObjects.RepositoryItems` so the grid owns it, then assign it to `e.RepositoryItem`. Caching per class instead of creating an editor per row keeps the number of repository items bounded by the number of classes. It also avoids allocating on every cell request. I'll keep assigning `te` as the column's default editor, so rows that aren't CatalogObjects fall back to a plain text editor. I need to check that this file already imports System.Collections.Generic and whatever namespace SqlObjClass lives in. The Summaries control gets the same treatment keyed on `row.TopObject.ObjectClass`, along with the usings it needs.

A test should put objects of at least two different classes in the grid and check that each row's Name cell uses an editor whose ContextImage matches its own class. Those assignments should not change after scrolling or a refresh. Two rows of the same class should share one editor instance.